The private texture field behind the TrialModeTexture property is spelled trialModetexture, with a lowercase "t" in "texture", unlike every other texture field in this class. Rename it to follow the same camel-case convention so the name is consistent, easier to search for, and less likely to be mistyped. Nothing should change in behaviour.

The class keeps private static Texture2D fields such as completedTexture, lockedTexture and nagScreenTexture. One of them, trialModetexture, breaks the camel-case pattern. It is used in three places: its declaration, the content.Load call for "Images/UI/trialmode" that runs before loadComplete is set, and the getter of the public TrialModeTexture property. I am renaming it to trialModeTexture in all three places. The public property keeps its name, so callers see nothing different. The asset path and the load order stay as they are.

Since the field is private, nothing outside the class can refer to it. If any reference were missed, the build would fail at compile time rather than go wrong at run time. I will still search the class for the old spelling. This goes with the same naming cleanup elsewhere, such as temp becoming label or result. No test is needed beyond a successful build, plus a check that TrialModeTexture still returns the loaded texture.